Speed dial groups are keyed to the wrong things. When a group loads, the row is stamped with the configured set's device record guid and its number button's guid, and an existing set looks its group up by that same button guid. A speed dial group really belongs to the switch the set sits on and to the directory line behind the number button. So groups written today point at records that do not identify them, and selects can miss the group. Writes and lookups should both use the switch and the directory line.

Right now, once the group dataset comes back in SpdGrpLoaded, row 0 of the group table gets two keys. One is DevGuidFK, filled from the Guid field of the configured set's device. The other is MapButtonFK, filled from the Guid field of the set's empty-type button at index 0 under the set's primary key. Load, for a set that is not new, sends "SpeedDialGroup.SELECT" with the "GUID" hash entry set to that same button Guid. So both the write side and the read side tie the group to the set's own device row and button row. Neither is what the group belongs to.

The group belongs to the switch and to the directory line assigned to the number button. Different configured sets can share a line, and a button row's guid changes whenever the button is rebuilt. So I am switching the stored columns to SwitchGUID and DirectoryLineGUID. They are filled from the device view's SwitchGUID and the button view's DirectoryLineGUID, using the same GetDeviceValue and GetButtonValue calls with the same button type, index and DataRowVersion.Current. I could have kept the old columns and added lookups at select time. That would leave the schema describing the wrong relationship, so I am replacing the fields outright. The select in Load has to send the DirectoryLineGUID as well, or it would look up a line-keyed group with a button guid. The hash key name "GUID" stays, because the select action reads it.

Other things have to change with this. The SpeedDialGroup field enum and schema probably need SwitchGUID and DirectoryLineGUID in place of DevGuidFK and MapButtonFK. The ConfiguredSetDevice and ConfiguredSetButton views need to expose those fields. The server side of "SpeedDialGroup.SELECT" needs to match on the directory line. All of that still needs a look. I am also updating the comments so the GroupLoaded handler note and the Load note talk about the switch and the line.

For edge cases, a number button with no directory line assigned would produce an empty or DBNull key. I should check how GetButtonValue returns that and whether the insert tolerates it. The row-0 assumption does not change. A test should load an existing set and confirm the select carries the button's directory line guid. It should also confirm that after loading, the group row holds the device's switch guid and that same line guid.